The WinForms source files in the BelteTix project carry many stale using directives. These point at namespaces from Renlator.Library, BelteTix.Data submodules and DevExpress that nothing in the file uses. I want them cleared out so each file's imports reflect what it actually depends on. Behaviour should not change.

This file currently imports Renlator.Library.DataTable, Renlator.Library.Date, Renlator.Library.Global, BelteTix.Data.BelteTix and BelteTix.Data.Base alongside the DevExpress and BelteTix.Framework namespaces it really relies on. The extra imports probably accumulated from copy-paste and refactors. They add noise, obscure real dependencies, and widen the chance of ambiguous type names. I'll drop only those five and keep everything else, including BelteTix.Data, System.Data.SqlClient and the DevExpress grid, pivot, layout and reports namespaces. I'm not reorganising or sorting the block, so the edit stays easy to review.

The main edge case is an extension method or a type that resolves only through one of the removed namespaces. The compiler would catch the type. An extension method could instead fall back to a different overload, so I still need to check call sites that might bind to Renlator.Library extensions. The same pruning goes across the other forms and helpers. Verification is a clean build with no new errors or ambiguity warnings and unchanged runtime behaviour.